In the purchase completion browser, the "ShowInput" property selection dialog opens on the generic Purchase table type instead of the one for purchase completions. This means users may be offered the wrong set of properties. The dynamic property columns also key their types off an older data-type enumeration. The completion browser should list the properties that belong to completions. Its numeric, date and boolean property columns should be typed according to the current link-layer property data types, matching the other purchase browsers.

Right now the ShowInput button handler builds a PropertyBrowserHandler with TableType.Purchase, so the multi-select dialog that edits Settings.ShownPropertyList in place is scoped to the wrong table. The order browser has the same pattern and is being moved to TableType.PurchaseOrder. For the completion browser, the matching value is TableType.PurchaseComletion. I keep the spelling exactly as the enum member is written (PurchaseComletion), even though it looks odd. The second argument, false, and the MultiSelect and SelectedProperties setup stay as they are.

The column-building switch on dp.DataType compares against PropertyAccess.DataType SINGLE_NUMERIC, DATE and BOOL. The sibling completion code is switching to RalbeRio.Link.PropertyDataType.Value NumericFormat, DateFormat and BooleanFormat cast to int, so I do the same. That keeps both places in agreement on which integer means which type. Each branch keeps its body: decimal with 0 shown and 6 stored decimals at MinWidth 90, DateTime at 85, and bool with a checkbox at 30. The remaining branches of that switch probably need the same review. A test should check that a property of each of the three data types produces a column of the right CLR type and editor, and that the dialog lists completion properties.